The interactive console driver stops on the first command that fails in an unexpected way. It only recovers from a few exception types, such as a bad number or an unknown key name. Anything else a command throws ends the whole session. Any failure while running a line should be printed along with the line, and the loop should go on to the next command. The small test world is also awkward to extend, because some boxes are placed by their centre and others by their base. Each new object has to be fixed up by hand, which is easy to get wrong.

The read loop splits each trimmed line into a command and the rest. Today it does this with an `IndexOf(' ')` pattern match that trims the line four times and is hard to read. Splitting on the first space with a limit of two gives the same result. For an empty line, `words[0]` is "" and `rest` is "". For a line with several spaces, everything after the first space still lands in `rest`. I'll use the split for clarity; the behaviour doesn't change.

The real problem is the exception filter. It catches only `FormatException`, `ArgumentException` and `IndexOutOfRangeException`. Those cover parsing failures from `Number`, `Key()` and similar helpers. But a command that drives the plugin can throw anything, for example a null reference when something isn't set up yet. That exception escapes the `for` loop and kills the driver. I could add more types to the filter, but I can't list every exception plugin code might raise. The driver's job is to keep accepting lines, so I'll catch everything and print the line with the message. The wording becomes "can't run" rather than "can't read", because the failure is no longer only about parsing.

In `World`, `Box` currently sets the position and size and leaves the collider centred on the point. The wall then sets its centre to half its height afterwards, and `Prop` fetches the `BoxCollider` again to set its centre to 0.5. I'll make `Box` always stand the box on the given point, with the centre at half the size's y, and return the `GameObject`, which is what callers actually use. The wall's fix-up goes away, and so does `Prop`'s extra `GetComponent`.

The ground is the one caller that relied on centring. Its top has to stay at y = 0, so it moves from -1 to -2 with height 2 and keeps the same span. The wall still runs from 0 to 3 and props from 0 to 1. Tests that aim at the ground or at props, such as the spawn tests expecting an aim point near z 2.7, should keep passing. A quick check would be that a command throwing an unexpected exception prints the message and the next line still runs.